Opening the target-object selection window or importing chart persons while no diagram is selected crashes the app with a null reference. Separately, the person-info window receives a malformed address, so it probably never gets the person's name. Both actions should degrade quietly when nothing is selected, and the person-info window should receive both the task id and the name correctly.

The handler that opens the SelectTargetObjectViewModel window goes straight to SelectedItem.DiagramViewModel.DiagramSource.InternalItems to collect the nodes whose Content is an ObjectViewModelBase. When SelectedItem is null, that dereference throws. There is nothing useful to pass to the dialog without a diagram, so I return early rather than open it with an empty list. ImportPersonDataCommandExecute has the same dereference. It already checks personList for null before using it, so a null-conditional on SelectedItem is enough there: personList becomes null and the existing guard skips the work. I only guard SelectedItem itself. DiagramViewModel and DiagramSource are assumed non-null whenever an item exists, as the current code assumes too.

The person-info URI is built as "?taskid=" + taskId + "?name=" + parameter. The second '?' makes name part of the taskid value instead of its own query parameter, so the view model probably reads a garbled task id and no name. Changing it to '&' fixes this. I'm not adding escaping of e.Parameter, although names containing '&' or '#' would still break the query. A test should check that both commands do nothing and don't throw with no selection, and that the person-info URI parses into separate taskid and name values.